Three gameplay bugs need regression coverage in the run tests. A star multiplier that brings the total multiplier to exactly 200 (with the first upgrader) stops the score from rising. Taking the orb convertor in the run's first segment, when no segment precedes it, raises errors. A rainbow blast picked up while the elf's timed shield is on is cut short when that shield expires, dropping the player out of the super shield. Scoring should keep going, the convertor should work anywhere, and the rainbow shield should last its full length.

The existing tests cover none of these cases. The score test ends after the explorer achievement. The pickups test never uses the convertor before the first segment has a predecessor. The rainbow section checks the mode right after the hit but not once time has passed. In PowerUpScript, the expiry branch sets NORMAL_MODE for any timed power-up. The rainbow blast zeroes mfPowerUpTimer so the next frame runs through that branch, and that resets the super shield it has just set. The convertor loop walks back through the pattern slots without checking for an empty one. The score fix probably lives where the progress bar's divisor is computed, and that code still needs a look. I only know from my own case that a 200 total multiplier with the first upgrader drives the divisor to zero.

I am adding assertions to the existing scenario tests rather than writing new ones, because each bug appears only in a state those runs already build. In the score test I call SetStarMultiplierValue with 200 minus the current multiplier value, so the total lands exactly on the bad value whatever came before. Then I move the player 20 units ahead, step twice, and require the score to grow. In the pickups test I call OrbConvertor on the PowerUpManager straight after Run, step once, and require no engine errors. In the rainbow section I check SHIELD_MODE_SUPER_KIRARA again after the one-second wait.

Each check has to fail on the current code. The score comparison is strict and taken after movement. The rainbow check comes after the elf shield's expiry frame has run. Every test still ends by asserting that Engine.Errors is empty.